When a line's top does not fall on a whole twip, for example text at a third of a pixel, the generated document's paragraph spacing `w:before` holds a fractional number. A fraction is not a valid `w:before`, so readers may reject or misplace it. Spacing values should always be whole twips.

There are two places that write `w:before`. The first is a page's first line, which converts `dY` to twips as `dY * 72 * 20 * dFactor / yDpi`. The second is the gap case, which takes 0.6 of the distance between the previous baseline and this line's top. Both pass a float straight to `Convert.ToString` with the invariant culture. Whole-pixel positions at 96 dpi happen to give whole numbers, so the existing expectations of 1440, 792 and 0 never exposed this. A top like 29.3333 px gives roughly 439.9995 instead. I will wrap both computations in `Math.Round` so they print as integers. Truncating would turn 439.9995 into 439, which is why I round. `Math.Round`'s default midpoint rule only matters at an exact .5, which is unlikely to be visible at this scale.

The existing test saves a single page. I will add a second page whose only text starts at 29.3333 px and expect its `w:before` to be "440". The second page is needed because its first line goes through the page-top branch rather than the gap branch. The three earlier values must stay the same, and the line-rule check should still hold for every spacing element.